Colours in the styles file only parse correctly as eight-digit #RRGGBBAA. A six-digit #RRGGBB value is misread, so its colour comes out wrong. Style colours should accept both forms and read them the same way sprite text does.

Today `Styles` turns a "#..." value into a `Color` with its own inline shifts. It assumes the hex holds RRGGBBAA: red is `rgba >> 24`, and alpha is the low byte. A six-digit value therefore has red read as zero, every channel shifted down one place, and blue taken as alpha. `SpriteText` already has a `ParseColor` meant for both "RRGGBB" and "RRGGBBAA". Rather than patch the inline code and keep two parsers, I'll make `ParseColor` internal, document the two forms, and have `Styles` call it. That way the formats cannot drift apart again.

I still need to check that internal members are visible to the test assembly. In `AppTests` I'm also importing `System.Collections.Generic` so the two fully qualified `List<string>` uses become plain `List<string>`. A test should pin that #RRGGBB and #RRGGBBAA entries give the expected channels, including alpha.